The V8 plugin API code binds IxteMex.Api types by bare namespace. Once another IxteMex.Api assembly with the same namespaces is referenced alongside it, those names become ambiguous and the build fails. Every V8 file must resolve to the V8 API assembly explicitly.

Right now this file imports IxteMex.Api.Attributes.JetBrains plus the Data namespaces Assortment, Device, Orders, Security and Taxes with plain using directives. That works only while a single assembly supplies those namespaces. With the V8 API reference given an alias, the project can reference the V8 API next to another IxteMex.Api assembly. The plain imports then either stop reaching V8 types or collide with the other assembly's same-named types. The fix is to declare extern alias IxteMexApiV8 at the top of the file and qualify each of these imports with IxteMexApiV8::. Fully qualifying every type use in the body would also work, but it is noisier and easier to get wrong.

The same treatment is needed across the other V8 files. Some of them also keep the unaliased IxteMex.Api.Exceptions and Extensions imports next to the aliased ones. Inside namespace IxteMex.Api.V8 they add a using of the aliased IxteMex.Api, because the enclosing namespace otherwise resolves unqualified names first. Names such as CashServer.Services.Data now need the full Brarovo prefix. Whether this file's body uses other IxteMex.Api types still needs a look. The test that matters is a clean build with both assemblies referenced, where the serialized types here still bind to the V8 definitions.